When a sticky (wall-crawling) walker asks for a path to a goal it cannot reach, such as a block floating apart from the island it stands on, the returned path ends on some arbitrary node the search happened to stop at. It should instead end on the surface face nearest the goal. Readers that follow the path while it is being rebuilt can also see a half-filled step list. Both problems make crawlers move wrongly.

Once the A* loop in AStarSearchSticky finishes, the code retraces from `current` through `cameFrom` to the start. If the goal was never reached, `current` is just the last node taken from the frontier, so the path's end point is close to random. For an unreachable goal I want to retrace from `best_search` instead. This is probably the node nearest the goal that the search has already recorded, so the crawler goes as close as it can get.

The second problem is how the result is written. The code clears `path.steps` and then fills it one step at a time, reverses it, and only then fixes `updatesInProgress` and `num_steps`. The search is queued through the pathfinder, so it probably runs while the walker keeps reading the path. Meanwhile the interpolating position method and `GetPosition` index into `steps` with no guard. I will build the retraced path into a local list, reverse it there, and then under a lock on `path.steps` clear it, add the whole range, and update the counters. Both readers take the same lock. This keeps the lock short and means a reader sees the whole old path or the whole new one. Taking the lock across the entire search would block the walker for too long.

The test should build a 2×2 island high in the sky with a lone block ten voxels away along x. It then asks for a sticky path to the top of that block and waits until `updatesInProgress` reaches zero. It should assert that the last step sits at the island's x+1 edge with orientation 0, which is the face toward the block.